The goods-receipt integration test only covers the happy path where every shipped quantity is accepted. It never exercises rejected quantities, so nothing guards the flow where a received line is partly rejected, reject detail records are logged against it, and the total reject count is enforced. I want the test to split one line into accepted and rejected quantities, save it, record a matching reject detail, and check that it can be read back. It should also show that logging more rejects than the line allows fails with the business exception.

Right now the test builds an order and a goods receipt, then generates GR detail lines from the order with GenerateGRDetailDataFromOrder. It asserts that the accepted quantities are 1 and 3 and saves the lines unchanged. It then checks that the saved QtyAccepted values sum to 4 before approving the GR. QtyRejected is never set, so the reject handling in GRLogic (SaveOrUpdateGRRejectDetail, GetGRRejectDetail and the reject-count check) has no test at all.

I'll change the line whose QtyShipped is 3 before saving: 2 accepted and 1 rejected. After the save I read the details back. The totals should become 3 accepted and 1 rejected. I compare both sums in one object array so a failure shows both values together. I keep the rejected line's Id and build a ZENSANIARecords<GRRejectDetailDTO> with one created entry: the GR id, that detail id, a quantity of 1, and complaint reason code 1. Saving it should give exactly one record when I query GetGRRejectDetail filtered on "GRDetail.Id". I use TotalRecordCount so paging doesn't matter.

The edge case that matters is over-reporting. Saving the same created entry a second time would put 2 rejects against a line that only rejects 1. The logic should refuse that, so I assert GRRejectCountInvalidException through ServiceCall.Run. That exception lives in TELRAVIK.Framework.Exception.Business, so the test needs that using. I'm assuming ServiceCall.Run lets the typed business exception through rather than wrapping it. I'll need to confirm that, or Assert.Throws will fail for the wrong reason.

I'm extending this scenario rather than writing a separate test because the setup (order, buyer, GR) is already built here. Rejects have to exist before approval, which matches the real sequence. The later calls, UpdateGRStatus to Approved and the GRSummary lookup by "B58-GR", stay as they are. They now run against a GR that has a reject. If the summary assertions further down depend on the accepted total of 4, they will need another look.